The board square class, a view that derives from AbsoluteLayout and stacks a level box and label under a piece box and label, has to build and lay out correctly in the new .NET MAUI phone app. Its unqualified SetLayoutBounds calls probably no longer resolve cleanly there. MAUI's AbsoluteLayout likely offers both a static attached-property setter and an instance method with that name, so the calls may be ambiguous or go to the wrong one. Every square must keep its boxes and labels at the same bounds, so taps and glyphs on the board still line up.

BrettFeld extends AbsoluteLayout. In its constructor it adds boxForLevels and labelForLevels, and when isForLevelDescription is false it also adds boxForPieces and labelForPieces. Each child is placed with a bare SetLayoutBounds call. The boxes get a Rect of 0, 0, feldSize, feldSize, and the labels get one inset by bfDelta with fontFeldSize as width and height. The resize method recomputes both rectangles and applies them the same way. It is guarded by the same isForLevelDescription flag so that boxForPieces is never touched while null.

I expect the trouble to come from name lookup inside a subclass. From within BrettFeld, a plain SetLayoutBounds can bind to anything named that way that AbsoluteLayout exposes. In MAUI that is probably both the static setter taking a BindableObject and an instance method taking an IView. BoxView and Label are both of those types, so the compiler may report an ambiguity or pick the instance overload. That differs from the attached-property form the rest of the app uses. I still need to confirm which of these the build actually hits.

The smallest fix that makes the intent plain is to qualify every call as AbsoluteLayout.SetLayoutBounds. With a type name as the receiver, only the static attached-property setter applies. That is exactly what the code meant all along, and the class still derives from AbsoluteLayout. I could instead write this.SetLayoutBounds, or set the bounds through the bindable property directly. The first would commit to the instance overload, and the second adds noise for no gain. The rectangles, the order of Add calls, the drawing order and the null guard all stay the same, so behaviour should not change. The qualification has to be applied to all eight call sites, constructor and resize alike. If any call is left bare, the ambiguity stays.

For tests, the host-driven page tests are what matter. They build the real MainPage on a 360 by 640 screen and tap at computed coordinates, so they depend on each square's children filling the square. A test should pin down a few things. The header sits at 0,0,360,40. A tap at a square's centre reaches OnFeld for the right square. The label whose Text holds the piece glyph (or "Spr" on the level board) is laid out and visible where expected, both with the board flipped and not flipped.